When Localization loads its translation sheets and one listed sheet is missing from the index, the sheets after it should still load and translate. A single bad sheet identifier should not leave the game showing untranslated keys such as "__play_game" where "Play game" belongs.

In Localization, the RetreiveTranslator coroutine walks sheetIdentifiers and fetches each sheet through the index. I suspect that when an identifier has no entry, the loop stops or throws, so every later sheet is dropped too. That is probably why TranslateSheet on an unknown sheet falls back to "__" plus the key. The fix belongs in the loader: skip or log a missing sheet and keep going, rather than requiring every listed sheet to exist. That way one stale or mistyped entry costs only its own keys. I still need to confirm in the coroutine exactly where it fails on a missing entry.

The existing test can show this. It should call HubTests.Fresh() before Host.Reset() so the sheet data is the stock set. It should keep the Localization component it creates, set sheetIdentifiers to "Missing" followed by "Game", and start RetreiveTranslator by name. After running the host for 20 frames, it should assert that play_game translates to "Play game". Putting the missing sheet first is what proves the later one still loads.